When no point snap applies, the snapper either returns the raw point under the cursor or returns nothing. Free points therefore land on arbitrary decimals, which makes drawings untidy and hard to dimension. Users want a third choice for these free points: the point comes back with X and Y rounded to the building's snap grid step.

Today the snapper loops over its point snaps and returns the first one that hits. If none hits, it checks snapperOptions. With IfNoPointSnaps_ReturnUnsnappedPoint, which is also what Standard means, it returns the unsnapped point. Otherwise it returns Nothing. Neither path gives round coordinates. I want a third enum value, RoundResults = 2. When no snap applies, it rounds the unsnapped point to the nearest multiple of building.SnapSettings.GridStep instead of passing it through. I'm placing this at the fallback rather than adding a new kind of point snap. That way a real snap, such as an endpoint, always wins, and the rounding only affects points that would otherwise be free.

The rounding goes in a small helper that builds a new Point and keeps Z as it was, so only the plan coordinates move. It has two guards. If the point is Nothing, it returns it as is. If the step is zero or negative, it leaves the point unrounded instead of dividing by zero. Math.Round uses banker's rounding at exact halves, which is probably acceptable, but a test should pin that behaviour down. Tests should also cover a positive step, a zero step, Z being kept, and a real snap taking precedence. I still need to check which callers set this option.